Tidy up the photo album editor form. It still carries leftovers that make it harder to read. The handler for the picture list's ItemActivate event is named as if it handled a double-click, which misleads anyone following the event wiring, since activation can also come from the keyboard. After a page save, the refresh code keeps locals that are never used or are confusingly named. Other spots have a redundant cast, an unused index lookup, and a boolean built with a roundabout ternary. Behaviour must stay exactly the same. The point is to make the code say what it does and to clear the compiler warnings about unused variables.

The picture list view wires its ItemActivate event to a method called PictureListViewDoubleClick. ItemActivate fires on whatever activation mode the list view uses, and that can include pressing Enter. The name therefore points readers to the wrong event. I'll rename the method to PictureListViewItemActivate and update the designer line that subscribes it, which is in the same file. The body still restarts the main form's timeout timer and opens the picture, so nothing changes at runtime. I still need to check that nothing else refers to the old name, such as another subscription or a direct call. The project has to compile, so any such reference will show up.

In the status-OK branch after the page operation, the code saves curAlbum.id into destID and page.id into pageID before calling Reload. pageID is never read, because FindPage is passed page.id directly. destID is only the album id kept across the reload. I'll drop pageID and rename destID to albumID so the intent is clear. Using page.id directly after Reload is unchanged, so I leave that alone.

The delete path casts items[i].Photo to AlbumPhoto. If Photo is already typed as AlbumPhoto, the cast does nothing. I'm inferring that from the array assignment, so I'll let the compiler confirm it. In the new-page completion handler, idx comes from curAlbum.Pages.IndexOf(page) and is never used. IndexOf has no side effects, so removing it is fine. In the photo menu setup, "curAlbum.ReadOnly ? false : true" becomes "!curAlbum.ReadOnly", which means the same thing.

None of this changes behaviour, so there is no new logic to test. Any check should confirm that activating a picture item with a double-click or with Enter still opens the viewer and restarts the timeout. It should also confirm that after a page save the same album and page are reselected, and that edit items in the photo menu stay disabled for read-only albums. A clean build with the unused-variable warnings gone is the main check.